On the settings page, several choices do not round-trip properly. Sort order, tag matching mode, theme, external player type, priority, decoder and cache size options carry only plain values, while the settings code identifies each choice by a stored string value. So a saved choice may not be reselected when the page opens, and picking an option may store the wrong value. Each of these options should carry the exact value the settings logic expects, so that opening the page shows the current settings and changing one saves the right value.

The constructor calls InitializeComponent, binds the lists to their item collections, and later runs refresh steps and ApplyLocalizedText. LoadSettings selects options by position, as the helper's comment notes, and the code holds the matching values only as strings it gets from Resources2.LocalizedStrings accessors such as Bb, BB, aX and iN. The markup gives these options plain values, so their Tag does not line up with what the code compares against or writes back. That mismatch is probably why the selection and the saved values drift.

Rather than copy those strings into the XAML, which would leave two places to keep in step, I'll set each option's Tag in code from the same accessors the rest of the page uses. I'll do it in one helper called right after InitializeComponent and before anything else in the constructor, so every Tag is in place before LoadSettings or any selection handler reads it. The named items (SortNameOption, SortDateOption, TagModeAllOption, TagModeAnyOption, and the three theme options) can be set directly. The combo boxes UnitCombo, PriorityCombo, DecoderCombo and CacheSizeCombo have no named items, so I'll index into Items and cast to ComboBoxItem. That assumes the markup order matches the positions LoadSettings uses, and that each index exists. DecoderCombo only needs item 1 tagged. Item 0 there, and any CacheSizeCombo items beyond 1, keep whatever the markup gives them. I still need to check that nothing downstream expects a Tag on those.

A test should open the page with each stored value and check that the matching option is selected. It should then pick each option and check that the saved value equals the string from the matching accessor. It should also check that setting the tags does not raise selection-changed handlers that write settings before LoadSettings runs. If someone later reorders combo items in the markup, the fixed indices break quietly, so a test that checks item count and order would catch that.